The building tests get order-dependent results. Other test classes set the level caps and the refund share to their own values, the engine reset leaves those statics alone, and the building tests only restore them after they run. A building test that runs after such a class sees the wrong caps or sale percentage. Each building test should start from the caps and refund share it expects, no matter what ran before it.

Right now BuildingTests implements IDisposable itself and hides EngineTest's Dispose with `new`. That method sets OxygenBuilding.maxLevel, BloodElevator.maxLevel, VitamineBuilding.maxLevel, ArtilleryBuilding.maxLevel and PlaceController.salePercents, then calls base.Dispose(). The values are only written after a test finishes. So the first test in this class, or any test that follows a different class's level setup, runs with whatever another test's level left in those statics. xUnit makes a fresh instance for each test, so I'll do this setup in the constructor. That covers every test, including the first.

Keeping the reset in Dispose as well would add nothing, because the next class has to set its own values anyway. I'll remove the override and the extra IDisposable, which lets EngineTest's own disposal run again by the usual route. That base class probably has a parameterless constructor that runs first, but I still need to check that it doesn't touch these statics after my values are set. A useful test: set a different OxygenBuilding.maxLevel, create a new BuildingTests, and check that the value is back to 2.